The demo program and tests report a successful event query, then stop the stream right away. They never show that the keyword audio reaches the client's stream. We want the demo and tests to confirm that the onset and phrase frames are actually read after an event. A working event query alone does not prove that audio is delivered.

Right now the demo loop calls CPEventQuery and prints onset frames, phrase frames, flags, key phrase and SV score. It then goes straight to CPStop. The listener stream on the device is never looked at. If the client never pulls the buffered audio, nothing fails. Audio delivery happens asynchronously, so reading the stream immediately after the query would race. I'll wait with SpinWait.SpinUntil until ListenerStreams[pid].PendingFrames reaches zero, capped at 5000 ms so a broken pipeline can't hang the demo. After that I print FramesRead.

A timeout only ends the wait, so the printed count shows what arrived. The stream object probably needs to expose PendingFrames and FramesRead, and that still needs a check. The test should go further than the demo and assert an exact count. It should wait until FramesRead equals OnsetBufferFrames plus the 777 phrase frames, and only then stop and destroy the stream.